In the Scavenger DNA reward code, the local variable that halves the DNA from monster remains is named `multiplyDNA_2`. It sits next to the real multiplier `multiplyDNA`, but it is used as a divisor, so anyone reading or tuning the reward math can easily get it wrong. It should be renamed to say what it does, and game behaviour must not change.

In Scavenger mode, the pickup branch sets a local to 1 and raises it to 2 when `FoodType` is `FoodManager.fType.MonsterRemains`. It then adds `AddsDNA * multiplyDNA / multiplyDNA_2` to both `Data_GotDNAperRound` and `Data_AccumDNAforLevel` before calling `GameInterfaceDelegates.OnDNAUpdated()`. Because of the `_2` suffix, the name reads like a second multiplier, but it is the denominator. The comment above it already has to explain the halving. I'm renaming it to `divideDNA` and leaving the expression as it is. I'm not turning it into a multiplier of 0.5, because that would bring float math into integer PlayerPrefs values and change how rounding works.

The evaluation order stays left to right: multiply first, then integer division. So the floor behaviour in the comment still holds: with 15 and a multiplier of 1, remains add 7. Both PlayerPrefs lines must use the new name. This sits with the other small naming cleanups, such as `JumpInEarth` and the `EffectsManager` index fields. Any test should check that remains still award floored half DNA and that other food awards the full amount.